The HTML editor control misbehaves when a file is loaded. Navigation finishes asynchronously, so the editor captures the document before the new page exists. It then keeps the old or an unloaded page, and edit mode is not switched on for what actually appears. Reading or assigning the document text can also hang the UI for good when the page never produces a body, for example when loading fails. Loaded files should end up editable unless the control is read-only, and text access should never spin forever.

Right now the method that loads an HTML file calls m_WebBrowser.Navigate and reads m_WebBrowser.Document on the very next line. Navigate returns before loading ends, so m_HTMLDocument can hold the previous page or an unloaded one. The designMode switch in that method (when m_IsReadOnly is false) probably lands on that stale document. The text getter and setter then spin on Application.DoEvents while m_HTMLDocument.Body is null. That loop re-enters other UI handlers, and if loading fails the body never appears, so it never exits.

My plan is to hook DocumentCompleted before calling Navigate. The handler re-reads m_WebBrowser.Document once loading really ends. Unless the control is read-only, it turns designMode "On" through ObjectHelper.SetPropertyValue, guarded against a null document or DomDocument and wrapped in a try. I unsubscribe and resubscribe each time so repeated loads don't stack handlers. I keep the immediate read after Navigate so callers still get a non-null reference right away. I could block inside the load method until completion, but that just moves the same DoEvents loop and its re-entrancy into another place. The event is the natural signal.

For the loops, I add m_WebBrowser.IsBusy as a second condition, so pumping stops once the browser is idle even with no body. After that the code must cope with a null Body. Whatever follows the loop in the getter and setter still needs a look to confirm it handles that instead of throwing. A test should check three things: after loading a file, the final document is the new one and is in design mode when not read-only; a failed or bodyless load lets the getter and setter return; and loading twice does not fire the handler twice.